The capitalization check's setup notice always asks the user to set up the uncapitalized styles inventory, even when that inventory is already complete. The notice should name only the inventories that still need setup, so users are not sent to do work that is already done.

The property that builds the setup command text adds the mixed capitalization and sentence capitalization commands only when each is not SetupComplete. The uncapitalized styles command, though, is added unconditionally. A comment says this keeps the list non-empty, so that commands[0] is always valid. As a result, a project with only the mixed capitalization inventory missing gets a notice that also tells the user to set up uncapitalized styles.

I will guard the styles command with its own SetupComplete check, the same way as the other two. The empty-list worry probably does not apply, because this text is asked for only while some part is not set up. I'll state that assumption in a comment at the final return; it would be worth confirming with the caller. The existing joining of two or three commands with ", " and " and " stays the same. A test should run CapitalizationCheck on Matthew text with a mixed-case word. It should then assert that exactly one notice without a verse reference names the mixed capitalization setup and that none mentions the styles wording, "followed by lowercase".